One turn of the mouse wheel over the clock moves it two steps instead of one, so fading it with the Ctrl magic-wand cursor jumps too far. Also, the check that the saved clock position is still on screen overwrites the saved rectangle with a tiny version of it. Each notch should count once, and the saved rectangle should survive the check.

Window_MouseWheel handles the page's wheel event and also its window's. MouseWheel is a bubbling routed event, so one notch reaches it twice. With the magic-wand cursor each call fades the clock by 0.05, so one notch moves it by 0.1. I could drop one of the two subscriptions, but the handler is shared on purpose. Setting e.Handled = true at the top of the handler stops the bubble after the first call. It must come before the cursor branch so it covers every wheel mode. A test should check that a single notch changes opacity by exactly one step and that the floor of about 0.2 still holds.

In the position check, clockRect is shrunk in place with RectangleF.Inflate to 2% of its size around its centre. The test is then run against that small rectangle. Any later use of clockRect in that method probably sees the shrunk rectangle instead of the saved one, and that needs a look. I'll put the shrunk rectangle in a separate local, centre, and run the IsEmpty and IntersectsWith test on it. That leaves clockRect as loaded. Tests should cover a rectangle whose edge is cut off but whose centre is on screen, which must be kept unchanged. They should also cover one whose centre is off screen, which should fall back to the centred position.